API-level checks across the app compare Android SDK versions by casting `Build.VERSION.SdkInt` to an integer and testing it against bare numbers such as 23, 26, 28, 29 and 30. A few places spell the same version differently, for example `Oreo` versus `O`. The checks should read consistently and make clear which Android release each branch targets, with no change in behaviour.

In this file, four version gates cast `Build.VERSION.SdkInt` to int and compare it with a literal. The permission list is built from 23 up. The vibration code falls back to the plain millisecond `Vibrate(30)` below 26. The night-mode handling branches at 28. The `loadNightMode` layout is only made visible below 29. Each of these literals has a named `BuildVersionCodes` member: M, O, P and Q. I can compare the enum directly against those members, with no cast. That keeps the exact same bounds, `>=` stays `>=` and `<` stays `<`, and tells the reader which release is meant. I could keep the casts and add comments, but the other files already use the enum form in places, so unifying on it is cleaner.

The same cleanup applies elsewhere. The package-version helper uses P. The CustomTab colour and toast code use O and R. The GIF loaders use P. The Wi-Fi panel uses Q. One comparison written with `Oreo` should use `O` for consistency. Where a magic `RepeatCount` of -1 appears, I'll use `AnimatedImageDrawable.RepeatInfinite` instead. Behaviour must not change. The thing to pin down is that each branch still switches at the same API level, especially at the boundary values 26, 28 and 29.